After pressing Escape to shrink the window to its small bar and pressing Escape again to restore it, the text box and the Browse and Summary buttons can end up outside the window. Restoring should always bring back the full, correctly laid-out window, however often it is toggled. A note opened with Ctrl+N should also belong to the main window.

MinimiseForm records the current size, hides controls and shrinks the form to the bar. MaximiseForm later puts back rememberTheSize, the title and the ControlBox. While the form is bar-sized, layout still runs. Each anchored control is laid out against the tiny client area, and its anchor distances are probably recomputed from that. When the size is restored, the controls keep those skewed offsets and land outside the ClientRectangle. Rather than recomputing control positions by hand, I will call SuspendLayout when shrinking and ResumeLayout inside the MaximiseForm block, after Size and ControlBox are restored. That way layout resumes only once the full size is back. Suspension is counted, so a repeated MinimiseForm while already shrunk must not suspend again, or one resume would leave layout stuck. I guard the call with !minimised. I still need to check whether MaximiseForm can run when the form was never minimised.

Separately, the Ctrl+N handler in ProcessCmdKey will show the Note with this as its owner instead of showing it unowned. This probably matters because Note now leaves edit mode on Deactivate rather than on the text box's LostFocus. A test should press Escape four times, checking both states each round. On each restore, the text box, buttonBrowse and buttonSummary must lie within the ClientRectangle.